FormatCellStyleInfo stores a flag for differential and conditional formats and exposes it through an internal property, but nothing uses it. The unused flag and its doc comment should go, so the class carries no state that suggests behaviour it does not have.

Right now FormatCellStyleInfo takes an isDifferential argument and copies it into a readonly _isDifferential field. The field is exposed through the internal IsDifferential property. The summary comment says the flag marks conditional and differential formats that carry only what the user sets. Nothing in the class acts on it. The constructor body only stores it, and the rest of the class behaves the same either way. I should still search the project for IsDifferential readers. The property is internal, so any caller would be in the same assembly, and since this is the only file changing, I expect the search to come up empty.

I'll delete the field, the property and the doc comment. I'll keep the isDifferential parameter in the constructor signature, so every call site stays as it is and no other file has to change. Removing the parameter too would be cleaner, but it would mean editing every caller. A parameter that is accepted and then ignored is a small oddity, and I can remove it later. The code must still build, and the dialog should open and behave the same for plain, conditional and differential formats.